When a sale is returned at the POS, the restocked product and any consumption it reverses are recorded with the generic return movement type. Sale returns should be tagged as sale returns, so inventory history and reports can tell customer returns apart from other returns.

In the return flow, each returned line restocks the product through RecordSaleStockAsync. The quantity is input.Quantity times line.Factor, and the cost is the per-base-unit cost minus consumption, floored at zero. If the line has a Consumption, RecordConsumptionAsync reverses it. Both calls pass MovementType.Return. That value does not say what kind of return it was, so any ledger filter or report that should count only customer sale returns cannot pick these movements out reliably.

The fix is to pass MovementType.SaleReturn to both calls. The restock and the consumption reversal then carry the same type and stay consistent. Quantities, costs, serials and references stay as they are. I still need to check that SaleReturn exists on the enum, and whether any code or report matching on Return should also accept SaleReturn. A test should return a line that has a consumption and assert that both the product movement and the consumption movement are written as SaleReturn, with the quantity and cost unchanged.